The units library that the reports use has renamed its UnitType members: Pressure is now AbsolutePressure, Humidity is now RelativeHumidity, and several others have changed across the app. The psychrometric view-state setup still uses the old names, so it no longer builds. Update it so the pressure/humidity channel picker and the pressure unit list work exactly as before against the new library.

This view state builds filtered collection views. The pressure channel view accepts a DatasetViewState whose ViewBaseUnit.Type is pressure or humidity. A non-DatasetViewState item maps to type 0, which is neither type, so it is filtered out. The pressure units view takes every unit in Unit.AllUnits whose Type is pressure or whose ConversionTypes include pressure, grouped by "Type". The library now names these AbsolutePressure and RelativeHumidity, so the old references fail. The fix is a straight rename, and the behaviour should stay the same. The dry- and wet-bulb filters use UnitType.Temperature, which keeps its name, so I leave them as they are.

One thing I need to check: I have to confirm that 0 still maps to no real member in the new enum. Elsewhere in the code the default seems to change from Unknown or Default to None, and if None is 0 the filter still rejects non-dataset items. I also need to confirm that gage-pressure units, now GagePressure, still reach the unit list through ConversionTypes. Other files get the same rename: Thermocouple becomes TCVoltage, OffOn becomes State, Acceleration becomes Shock. A test should check that only pressure and humidity channels pass the filter, and that the grouped unit list stays the same as before.